The banned-request cache stores failed template requests under a key and later looks them up by that key. Today the key string is written out twice, once where a failure is recorded and once where it is checked, and only comments tie the two together. If someone edits one copy and not the other, recorded failures are never found, or requests are matched wrongly. I want one shared definition of the key so the two paths cannot drift apart. Behaviour should stay the same.

AddBannedRequest and GetBannedRequest each build the same long string. It starts with "bt_" and joins the template ID, short name, template version ID, version, instance ID, reference number, device ID and subscriber username, with underscores between some of the parts. The insert uses the absolute expiration from GetAbsoluteExpiration with no sliding expiration and AboveNormal priority. The lookup casts whatever the cache returns to GetEDocumentTemplateResponse. Nothing enforces the match between the two strings except the comments "GetBannedRequest builds the same key" and "The key is built as in AddBannedRequest". That is the fragile part.

I'll move the key construction into one private static helper that takes the request, and call it from both methods. It doesn't touch instance state, so static is fine. The explanation of why instance, reference number, device and username are in the key moves onto the helper, and the two cross-reference comments go away. I keep the concatenation exactly as it is, including the places with no separator: ShortName straight after TemplateID, and ReferenceNumber straight after InstanceID. Changing the format would make keys written before the change unreadable and would change matching behaviour, and this task is not meant to change behaviour. Any fix for those missing separators belongs in its own task.

A test should insert a banned response for a request and read it back through GetBannedRequest with an equal request. It should also check that changing just the device or just the username misses the cache, so the isolation the comment describes stays in place.